Under mono, the test run sometimes aborts partway through. libgdiplus crashes when a form that an earlier test left behind is finalized, and its font is freed while the UI thread of a later test is using fontconfig. The whole suite should run to the end reliably on mono.

Right now the test assembly only turns off parallel execution through CollectionBehavior. Forms created by tests are left for the garbage collector. Their finalizers then run on the finalizer thread whenever it gets to them, which can be in the middle of the next test while that test is drawing. On mono, libgdiplus aborts when a font is freed on the finalizer thread while the UI thread is inside fontconfig, so the crash depends on timing and points at whichever test happens to be running.

I don't want to add Dispose calls to every test. That means touching each one, and any missed form brings the crash back. Instead I'll register an assembly-level xUnit BeforeAfterTestAttribute whose After runs GC.Collect and then GC.WaitForPendingFinalizers. That way the leftovers are finalized between tests, when nothing else is drawing. Since parallelization is already off, no other test can be drawing during that window. The cost is an extra collection per test. A regression test can't force the race reliably, so the real check is probably running the full suite on mono several times and seeing it finish.